The sale engine conversion services still reference the old Alvono.Base.Domain and Alvono.Base.Discounts types, such as SaleItemComponent and SaleLineDetail. Those types now live in the SaleModel namespace. These services should compile against the consolidated sale model types so the engine and the ticket share one set of models.

Right now this service imports Alvono.Base.Discounts and Alvono.Base.Domain. ConvertComponent takes an Alvono.Base.Domain.SaleItemComponent and builds a SaleModel.SaleItemComponent from it. SaleItem, SaleLine and the new PosTicketItemSale now all use the SaleModel component and SaleLineDetail types, so the Domain type is no longer what callers pass in. Keeping those usings would also bring in duplicate type names that clash with SaleModel. I drop both usings and add Alvono.Base.Base.Enums, which probably supplies enums that used to come through the removed namespaces. I retype ConvertComponent's parameter to SaleModel.SaleItemComponent.

That leaves ConvertComponent copying a SaleModel component into a new SaleModel component. I keep it as a copy, not passing the same instance through, so that later edits to a journaled line can't change the source item. A test should check that each field is copied, that the result is a separate instance, and that TriggerTypes conversion is unchanged.